Intensity and scan-number values pass through several explicit numeric casts on their way into chromatogram points, summed-TIC loop entries, spectrum data points and system-check comparisons. These casts hard-code a type choice at each call site, so they can silently truncate or reinterpret a value and they hide any mismatch between the data model and its consumers. TIC, BPC, MIC and ROI chromatograms, loop TIC accumulation and the system-check mass comparisons should carry these values through unchanged, in the types the data model declares, so that large intensities and scan numbers are not distorted.

In this repository class, the summed-TIC bookkeeping builds LoopInfo entries with AccumulatedTICIntensity set to (long)centroid.GetTIC(), both when it starts a new list and when it appends to an existing one. The TIC chromatogram builder does the same with (long)header.TotalIntensity for each ChromatogramPoint. The TIC, BPC, MIC and ROI builders all compute the start and end scan numbers as (uint)(indices.Any() ? header.ScanNumber : 0). That value goes into the ChromatogramSYLEDOR constructor. Every one of these sites forces a specific numeric type onto a value that already has a declared type upstream.

The trouble is that an explicit cast always compiles. If GetTIC or TotalIntensity is a floating-point or wider type, (long) silently drops the fraction or wraps. If ScanNumber is signed, (uint) turns a negative into a huge value. Either way the compiler never reports a disagreement between producer and consumer. The same pattern shows up elsewhere: a (uint)GetIntensity(x) when building MassSpectrumDataPoint, and (uint) on the literal mz constants compared against TargetMz00001U in the system check. So this is probably a project-wide effort to give intensities and mz/scan values one consistent type, and the casts are now either redundant or actively harmful.

I drop the casts rather than swapping in different ones. Replacing (long) with another explicit conversion would keep the silent-truncation hazard and tie these sites to a type guess again. With plain assignment, the compiler checks that GetTIC, TotalIntensity and ScanNumber convert implicitly to the LoopInfo, ChromatogramPoint and constructor parameter types. If some path still narrows a value, the build fails instead of the data being corrupted. I leave the (int) on RetentionTimeMsec and the (int)eventNo passed to GetEventByEventId as they are. They are outside this concern, and changing them would widen the scope.

The scan-number ternaries need care. Without the outer cast, the type of chStartScanNo and chEndScanNo comes from the conditional itself: ScanNumber on one side and the constant 0 on the other. The constant 0 converts implicitly to any integral type, so the result probably takes ScanNumber's type. That type then has to be accepted by each ChromatogramSYLEDOR constructor overload. I still need to check that the overloads' scan parameters match ScanNumber's declared type, and that no overload becomes ambiguous. The empty-indices case should still yield 0 for both ends.

Other sites need a look as well. The types of LoopInfo.AccumulatedTICIntensity and ChromatogramPoint.Intensity have to hold whatever GetTIC and TotalIntensity return, without an implicit narrowing the compiler would reject. The system-check comparisons against 16031500 and 5643500 rely on TargetMz00001U being a type those literals compare with directly. The check against peakMonitorResult.Intensity should also keep its meaning. Any remaining (uint) or (long) casts on intensities elsewhere in the repository are probably part of the same cleanup.

A test should pin down that a TIC or total-intensity value outside the 32-bit range, and one with a fractional part if the source type allows it, reaches LoopInfo and ChromatogramPoint unchanged. It should also check that start and end scan numbers equal the first and last header's ScanNumber for each chromatogram kind, and that they are 0 when no indices match. For the system check, the 125 µs branch should still flag the mass-axis, resolution and intensity failures at the same boundary targets as before.